The install-info save step needs to keep working now that the shared application object has been reshaped. It no longer carries a field for the default Microsoft PDF printer, and its command-line entries now live in `args` instead of `keys`. The application also lowercases those arguments, so the case-sensitive check for the "aPDF" option never fires and `CfgFlags` is never set. After the change, the step should still:
- record the detected Microsoft PDF printer as "Product" under both the CurrentUser and LocalMachine keys;
- set `CfgFlags` to 1 whenever an "aPDF" argument is passed, however it is capitalised.

Right now the save routine calls `GetCurrentMicrosoftPDFPrinter` and stores the result in `ap.defaultPDFPrinterX64`. It then writes that value as "Product" under CurrentUser and LocalMachine. The comment requires the read to happen before those registry writes, because the function reads the very CurrentUser value that is about to be overwritten. Within this routine the value is only used for the two writes, so a local variable is enough, and the ordering stays the same. I still need to check whether anything else in the project read `ap.defaultPDFPrinterX64`. The other files are switching callers to the new member names (`thisApp` to `app`, `ExpandFolderPath` to `Macro`), so the field is probably gone from the application class.

The "aPDF" check currently runs `ap.keys.Any(x => x.Contains("aPDF"))`, which is an ordinal, case-sensitive match. Since the application lowercases its arguments, a mixed-case literal can never match them. I could just change the literal to "apdf". I'd rather use `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0`, so the check doesn't depend on how the arguments happen to be normalised. That form also works on frameworks that lack the `Contains(string, StringComparison)` overload.

The match is still a substring test, just as before, so any argument that contains the text will still set the flag. A null entry in `args` would throw; I should confirm that `args` never holds nulls. The load routine's comment mentions `ap.keys`, so it needs updating to `ap.args`.

A test should cover three things:
- passing "/aPDF" in any casing leads to `CfgFlags` 1 on save;
- omitting it leaves the key absent, so it loads as 0;
- both "Product" values equal the printer name read before `FirstSave` runs.